The goal performance review report fails when a store's goals are incomplete. If the ADS goal or the conversion goal is zero, the traffic row's goal comes out as an invalid value or breaks the grid. Formatting the value columns can also fail on rows that have no description. The report should still open, show a traffic goal of zero when it can't be computed, and format every row cleanly.

The traffic goal is computed as salesModel.Goal / adsModel.Goal / (percentModel.Goal / daysoftheMonth). The code assumes both divisors are nonzero, but a store with no ADS goal or no conversion goal entered breaks that assumption. Depending on the numeric type of Goal, this either throws a divide-by-zero or yields infinity or NaN, which then flows into LoadData and the grid. I'll guard the expression inline. Only when adsModel.Goal and percentModel.Goal are both nonzero does it divide. Otherwise it passes 0, which keeps LoadData's signature and the row's position unchanged. If daysoftheMonth is ever zero the inner division still misbehaves; I should check how it's derived.

In the display-text handler, GetRowCellValue receives e.ListSourceRowIndex. That is a row handle API given a data-source index, so with sorting or grouping it can read the wrong row or return null. Calling ToString() on null then throws. I'll switch to GetListSourceRowCellValue so the index matches the API. I'll also use Convert.ToString, so a null Description becomes an empty string and falls through to default formatting. Tests should cover zero ADS and zero conversion goals giving a 0 traffic goal, and a null Description not throwing.